When the player returns to the game within less than one refill period, the retry countdown is wrong. It ignores how much time was left when they left, so 200 s left and 50 s away does not give 150 s. A countdown that ran out while they were away never adds its retry. The timer should resume from the time left, and an expired countdown should add one retry (up to the maximum) and show it on the counter right away.

On resume, when `between` is under `RevInt`, the code sets `ReCTimer` to `Time.realtimeSinceStartup + RevInt - between`. It works from a full period, not from what was left, so the old comment's example of 100 s away giving a 200 s deadline holds only when the player left right at the start of a period. The expiry test is `ReCTimer <= 0`. Since `realtimeSinceStartup` is positive and `between < RevInt`, that can never be true, so the refill branch is dead. I'll start from `PlayerPrefs.GetFloat("LastTimer")`, probably the seconds left saved at leaving (that still needs a check where it is written). I'll compare against `Time.realtimeSinceStartup` instead of zero.

When a retry is granted here, `ReCount` changes in PlayerPrefs but the on-screen text keeps the stale value. So I'll look up `ReCount_text` by name, guarded for null in case it is absent, and update it. The cap at `ReMax` and restarting a full period stay as they are. A test should leave with some time on the clock, come back after slightly more than that time but less than `RevInt`, and assert the counter rises by exactly one.